The generated GetHashCode overrides across the Ebx types all repeat the same FNV-1 seed and prime as bare literals. The seed is even spelled in different ways: -2128831035 in some places, (int)2166136261 or unchecked((int)2166136261) in others. That makes it hard to see that they share one scheme, and easy to mistype a value in one class. Every type should draw on one shared definition, and every hash value must stay exactly as it is today.

This GetHashCode starts from -2128831035. It then folds in SpringK, SpringD, Length, Stiffness, Damping, AttachOffsetY, VisualClipOffset, ProgressiveStartRatio, ProgressiveExponent and SpringForceModifier in that order. Each step multiplies by 16777619 and XORs in the field's hash. UseContactNormal goes straight into the return expression. The other Ebx types use the same chain, but the seed shows up as -2128831035, as (int)2166136261 inside an unchecked block, or as unchecked((int)2166136261). That is the same 32-bit value written three ways, and nothing in the code says they are meant to match.

I'll point every one of them at FNV1Hash.Init and FNV1Hash.Prime. I won't make each file pick one literal spelling, because the drift would just come back. Init has to be the int whose bits are 2166136261, which is -2128831035. Prime has to be 16777619. Then every result stays bit-for-bit the same. This method has no unchecked block, and its multiplications involve the variable hash, so it wraps as it does now under the default unchecked build. Where a file multiplies the two constants directly, as SpringData and SpringVector3Data do, the product folds at compile time. Those files already wrap it in unchecked(...), and that has to stay. Field order and the trick of folding the last field into the return must not change either.

I also need to check the Ebx types outside the ones I've touched for leftover literals. A test should compute the hash for a fixed SpringK/SpringD instance and compare it with the value the old formula gives. It should also check that two equal instances still hash the same.